In the navigation case, asking for the task through the scene's bubble button should dim nothing and confuse no one. The room light and the task bubble should appear for the narration while the button hides, and afterwards the light and bubble should go away and the button should come back. Today this round trip is probably incomplete, which can leave the player stuck or the scene dark.

The flow I care about is this: after NavigationTaskToPanel and the following video, the player presses the BubbleButton, which calls the witness's ShowTask. That call should turn on nav.Light_ and nav.BubbleTak and hide the BubbleButton, so the button cannot be pressed again during the narration. Once the narration ends, the light and bubble should switch off and the button should reappear. I still need to check ShowTask for which of these steps it actually does. My guess is that it shows the bubble but does not manage the light or the button together with it, or that it never restores them.

I want all three objects toggled in one place, with one delayed restore that follows the narration, not spread across separate callbacks that can drift apart. The test sets the button active by hand, so the restore should turn it back on instead of relying on its earlier state. The test should check the state right after ShowTask and again after EngineLoop.Run(2.1f): light and bubble off, button on.